When an employee has more than one amendment row, the IRAS amendment figures are wrong. The summed unclaimed totals for that employee (accrued amounts, employer fund, exempt income, borne amounts) are written onto every one of that employee's amendment rows, so the totals are counted more than once. They should go on the first amendment row only, and later rows for the same employee should show zero. Separately, building the per-employee IR8E dataset crashes when an employee has no income rows or no deduction rows. Such employees should still get a report, with an empty income or deduction table.

In the amendment loop over dtAdj, for each row i I look up every dtUncla row whose EMP_NO matches and accumulate accrued2, accrued1, EX_FUND, exemptIncome, Borneer and Bornee across them. I then write those sums into ACCRUED_2, ACCRUED_1, FUND_PAID_EMPLOYER and the other columns. The lookup depends only on the employee number, not on which amendment row is being processed. So an employee who appears twice in dtAdj gets the full totals written twice, and anything that later adds up those columns counts them twice.

My fix is to check whether any earlier row in dtAdj, meaning rows 0 to i-1, has the same trimmed EMP_NO. If one does, I zero all six accumulators just before they are written. The first occurrence keeps the totals and later ones carry zero. I could instead deduplicate dtAdj or track employees in a HashSet, but that either changes which rows go out or adds state across the loop. Taking the first i rows keeps the change local and leaves the rest of each row as it is, including the INCOME_TAX flag set from rw. The scan is quadratic, but the tables here are probably small. The trim has to match the one used in the dtUncla filter, otherwise padded employee numbers would slip through. I also update the comment above the block so it describes the first-amendment rule.

In the IR8E section, each main employee row j builds tempMainIncomeE and tempMainDeductE by selecting rows by EMP_NO and calling CopyToDataTable. That method throws on an empty array, and the old comment even says every main row must have at least one income row and one deduction row. The cloned table is already built before the select and then discarded. I only call CopyToDataTable when dr.Length is greater than zero. Otherwise I keep the clone, which has the correct schema, and the TableName assignment still runs. The main-table select is left alone because that row comes from dtMainE itself, so it always finds at least one match. The comment is rewritten to match the new behaviour.

Edge cases: EMP_NO values that differ only in leading or trailing whitespace count as the same employee, because of the trim. An employee with no dtUncla matches skips the block entirely, so the zeroing only applies inside the drUncla.Length > 0 branch. Whatever consumes dsTemp probably needs to render empty dt_IR8E_INCOME and dt_Deduct tables correctly, and that is worth checking.

Tests should cover two amendment rows for one employee with unclaimed data: the first row gets the sums and the second gets zeros in all six columns. A lone employee's row should be unchanged. For IR8E, an employee with no income rows, no deduction rows, or neither should produce a dataset with correctly named, empty tables and no exception.